The AI-choice theory in the fight AI tests carries a row, AVERAGE with inputs 1, 1, 0, -2 expecting 2, 4, that probably checks the same decision path as its neighbours. It adds run time and upkeep without new coverage. The table should keep only rows that each pin a distinct behaviour.

The theory walks the personalities through rows of inputs and expected outputs. The AVERAGE row with 1, 1, 0, -2 sits between the 0, 1, 0, -2 row expecting 1, 4 and the 2, 3, 3, -2 row. As far as I can tell it only moves the first input and the first expected value by one, so it probably drives the same branch as the row above it. I'm pruning overlapping cases like this across the test suite, in the model and fight rules tests too, while tightening job tests that asserted too little. I'll drop the row rather than reshape it. Reshaping would change what it asserts, and the other AVERAGE rows already cover that personality.

Before deleting it I still need to confirm the AI code has no branch that only this row reaches. One case is a threshold on the first input that would act differently at 1 than at 0 or 2. All other rows stay as they are. Nothing outside the tests changes.